The record upload task uses a single-letter local, `v`, for the record's version in two places: the check for whether the record is already synced, and the retry that rebases onto the server's global version. It makes long version-comparison expressions hard to scan. As part of a wider naming cleanup, the locals should get descriptive names and behaviour must not change.

In `RecordUploadTaskBase<R>` the record's current version is read into a local `v` twice. The first use checks whether the server's stored version matches ours, or matches ours with `GlobalVersion + 1`. That second `RecordHelper.IsSameVersion` call builds a `RecordVersion` that repeats `v.` four times on one long line, which is hard to read. The second use is after re-fetching the current record: it builds a new version from the server's `GlobalVersion` plus our `LocalVersion`, `LastModifyingUserId` and `LastModifyingMachineId`, then calls `UpsertRecord` again. Nothing here is broken. The short name just costs reading time in exactly the lines where a reviewer has to check which fields come from the server and which from the local record.

I am renaming both `v` locals to `version`. It reads clearly next to `stored.Entity.Version` and `current.Entity.Version`, and it does not clash with anything else in these scopes. I am keeping the locals rather than writing `Record.Version` out each time, since snapshotting it before `Record.Version` is reassigned keeps the intent plain. The same cleanup is going through the group, session and migration code (`gr` to `groupResult`, `groupsFetched` to `fetchedInPass`, `cryptoProviderTask` to `cryptoDataTask`). This is a pure rename, so existing upload and sync tests should pass unchanged, and no new test is needed.